When a new server or continuation-server pair is inserted into a module's formal–actual pair list, the list comes out corrupted: the pair that should sit right after the insertion point disappears and its neighbour appears twice. The supplement recorded for a continuation-server pair also carries the ordinary server's name instead of the continuation server's. Separately, the checks that decide whether a repeating pattern in the n and m conversion may still be treated as consecutive read the wrong conversion data, and the m case uses an n constant. Generated models should keep every pair and judge repetition from the correct data.

The insertion code appends a copy of the last pair, then walks backwards from Count - 3, copying each element at k into k + 1, and finally writes p at lastServIndex + 1. The loop stops while k is still greater than lastServIndex + 1, so the element at lastServIndex + 1 is never moved up. Writing p there overwrites it, while index lastServIndex + 2 still holds its old value, which the loop has already copied to lastServIndex + 3. One pair is lost and the next one is duplicated. Making the bound inclusive (k >= lastServIndex + 1) shifts the whole tail by one before the slot is reused. The continuation-server branch has the same loop with lastContServIndex, so it needs the same fix. If the insertion slot is the second-to-last index, the loop simply does not run, which is correct. The branch just above it probably handles insertion at the very end, so I leave it as it is.

In the continuation-server block, UsedElemParamPairSupplement is passed o.serverVarNotParam. That looks like a copy from the server block. This pair describes the continuation server, so the value it needs is o.continServNotParam. The order matters here: the next statement overwrites o.continServNotParam with o.continServType, so the call has to read the field before that assignment, which it already does.

In both the n and the m repetition checks, the loop over oldD compares oi.conversion's diffFrom and diffFrom_min arrays. The roomForrep line right after it reads oa.conversion. The old values oldD, oldDmin and oldC are probably captured from the same object the constant is read from, so comparing against oi mixes two objects, and oneDiffIsRight ends up true or false based on unrelated data. I switch those comparisons to oa so the whole condition refers to one conversion. I should check where oldD and oldDmin are filled, to confirm they come from oa and not oi.

The m block also tests roomForrep with oa.conversion.n_contServiceConst, which is the n-side field. Everything else in that block uses the m_ arrays, and oldC there is presumably the m state constant, so the field should be m_contStateConst. I still need to check that this field exists on the conversion type under that name and is what oldC was taken from in that block.

Tests should pin down the following. Inserting a server pair, and separately a continuation-server pair, into the middle of a list must keep every original pair exactly once, with p directly after the last pair of its variable. The continuation supplement must record the continuation server's name as it was before reassignment. A model where the n and m repetition is driven by oa's diffFrom or m_contStateConst values must be classified as repeatable or not accordingly, and must not depend on oi's arrays.